Code outside the control class hierarchy, such as composite panels and views, needs to fill a control from an item, ask whether it has pending edits, and apply its attribute settings. Today these members are protected on every control, so such callers cannot reach them.

Each control overrides members of this set as protected: setControlValue(it, init), doUpdateOfValue(it, doChange), and its own attribute setters such as setSortAtt, setCaptionAtt and setTextAlignAtt. In this class setControlValue looks up the property once when init is true, and doUpdateOfValue compares the editor's initial and selected values. setSortAtt stores the value in m_sort only when it is a String. None of that logic needs to change. The only problem is that outside callers, like a folder name panel that fills sub-controls and saves them, cannot invoke these members.

I am making the base declarations public rather than adding public wrapper methods on each subclass, because C# requires an override to keep the accessibility of the member it overrides. Every override in every control, including this one, therefore has to become public at the same time. Any override I miss causes a compile error, so I need to sweep all subclasses. The build is the main check. A test should also call doUpdateOfValue with doChange false from outside the hierarchy and confirm it reports the change and leaves the item unmodified.